EDIFACT segments lose data when a value ends with a separator character. The trailing trim removes the escaped separator and leaves a lone release character that then escapes the segment terminator. Only genuinely empty trailing elements should be trimmed.

Every segment writer, including UNH/UNT here and UNG/UNE and the others, builds its text and then calls String.TrimEnd with _UNA.Separateur and _UNA.SerparateurInterne before appending _UNA.FinSegment. TrimEnd does not know about the release character. Values go through FiltreService, which probably escapes service characters. So if a value such as a message reference ends with an escaped ":" or "+", TrimEnd strips that character. The dangling release character then precedes the terminator and escapes it, so the interchange is broken. Dropping the trim would keep unwanted empty trailing elements, so I want a trim on UNA that stops at any separator preceded by an unescaped release character. That means counting consecutive release characters, so that an escaped release character ("??") before a real separator still trims.

I call it TrimEndService and replace every TrimEnd call site with it. Composite writers only need to trim SerparateurInterne, so they pass just that character. Tests should cover trailing empties, a value ending in an escaped separator, and a value ending in an escaped release character.